The fallback that registers ProjectReportDbContext from the "ProjectReportDbSettings" section stores the settings in a local variable with a misspelled name, dbSetings. Please correct the spelling so the code reads cleanly and is easy to search, without changing how the context is registered.

In the fallback branch, used when no default setting carries a connection string, the code binds the "ProjectReportDbSettings" section to a ProjectReportDbSettings object. It keeps that object in a local called dbSetings and passes its ConnectionString to UseSqlServer inside AddDbContextPool. The misspelling is only cosmetic. It still makes the code harder to grep for "settings" and looks careless next to the other renames in this cleanup pass. Those renames replace terse or vague locals such as ass, sFile/fFile and taskStatusStatisticsByProjects with descriptive ones.

The local is used only in the next statement, inside the lambda, so renaming it to dbSettings touches just those two spots. No other code needs to change. Behaviour stays the same: the same section is read and the same pooled registration happens. Nothing new needs testing beyond the build compiling and the existing startup path still resolving the context.